The game stores only a sound-effects preference, so players cannot turn off music, notifications or vibration, and the chosen language is not remembered. These choices should persist between sessions, and the coin-regeneration push notification should stop appearing once a player switches notifications off.

Right now cMasterPrefs exposes settings such as AfxSoundOn and IsTutorialCompleted through GetBool/SetBool wrappers over PlayerPrefs. Nothing stores music, notification or vibration toggles or a language choice. So a settings screen has nowhere to save them, and cNotifications always schedules the coins-regen local push whenever coins are below cData.GetRegenMax(). I want each new toggle to follow the existing pattern: a property with a key named after it, backed by GetBool/SetBool. That keeps every preference in one place rather than scattering PlayerPrefs calls through the UI code.

The three toggles default to true, so existing players keep today's behaviour. Language is an index, not a bool, so I use PlayerPrefs.GetInt/SetInt with a default of 0. Which language 0 maps to still needs checking wherever the language list lives. In cNotifications I check NotificationsOn before the coins check. A test should confirm the defaults on a fresh install, that values persist after being set, and that no regen push is scheduled while notifications are off.